The tile object definition code, and the code around it, reads the definition manager, its groups and related data through single-letter calls. Examples are the manager behind an entity, its offer, reward, tile object and root groups, the definition behind an item, and the corner points of a playfield zone. Chains like B().G() or zone.a().B() make the zone-fitting and reward-lookup logic hard to follow and easy to misread. The same data should be reached through descriptively named accessors at every call site, with no change to how placement, upgrades, offers or rewards behave.

Right now this class reaches everything through opaque calls. FindUpgradedItem and ShopOffers get offers with B().G().GetByFamily(...). Each reward-list builder resolves ids with B().D().A(id). The group accessor a() returns B().g() when B() is not null. Registration calls defMana.a().A(this). The zone checks read corner coordinates through zoneDefinition.a() followed by A(), B(), a(), b(). Item matching compares item.C() == this. None of these names say what they return. I have to trace each one to learn that B() is the owning manager, G() is the offer group, D() is the reward group, g() is the tile object group, and so on.

The same chains also show up in the behaviour actions, in the other tile-object model class with its own zone math, and in the view code that handles the bridge offers. So the problem is spread across files. My plan is to give these accessors real names on the types that own them and have every call site use those names. I could add comments or local helper methods in this file, but that would only help here and leave the other consumers unreadable. Putting named properties on the manager, the definition base, RootItem and PlayfieldZoneDefinition means every caller reads the same way. The names I use are Manager, Offers, Rewards, TileObjects, Roots, Definition and Points.

This has to stay a pure rename. The zone logic is delicate. FitsInZones checks that posX is at least the zone's first X coordinate, that posX - (BS - 1u) is at most the second, and the matching bounds on Z with posZ + (BT - 1u). OverlapsZones negates the four ways the footprint and a zone can be fully apart. The existing comments point out that BS or BT at 0 makes BS - 1u wrap, which shifts the test by one tile. I am not touching that arithmetic. Each Points.X() call must map to exactly the coordinate that a().X() returned, or the footprint silently moves. The null guard in a() also has to remain. It now checks Manager != null and then returns Manager.TileObjects, because registration relies on that group being reachable only after the manager is set.

The playfield-zone helpers take the manager of the playfield cast to EntityItemBase. That call becomes .Manager and still feeds PlayfieldZoneDefinition.A and PlayfieldZoneDefinition.a. Those two static lookups and the item-side T() and F() calls keep their current names for now. In the behaviour actions, the playfield collection is still read through Manager.g(), and I leave it that way.

Beyond this file, the behaviour actions that look up an offer by id or pick a construct offer change from F().B().G() to F().Manager.Offers. The other model class changes its TileObjects lookup and its zone checks in the same way. The bridge view reads named offer and demand properties instead of A(), a() and B(). Whatever else calls the old accessors probably needs the same treatment, and the build will find those call sites. I also need to decide whether the old names stay as aliases for now or go away.

Tests should show that behaviour is unchanged. A footprint with BS of 3 at posX 10 should still fit a zone whose X range reaches 8, as the existing comment describes. Overlap should be detected on each edge and not when the footprint sits one tile apart. FindUpgradedItem should still find an item whose definition matches a construct-offer target, either directly or through a child. The reward lists should still resolve ids and skip ones that do not resolve. Finally, a definition whose manager is null should get null back from the group accessor.